The market's monopoly adjustment to resource prices almost never takes effect. When one faction hoards a large share of a resource's warehouse limit, short of the full limit, the price ignores it. Prices should ease steadily as a single holder's stock climbs toward the limit.

In the price update, monopolyRatio divides arr.Max() by Warehouse.MAX_LIMIT. The values in arr are probably integers, and MAX_LIMIT probably is too, so this is integer division. For any largest holding below the limit the quotient is 0. Subtracting .6 then makes the value negative, and Mathf.Clamp01 turns it into 0. Only a holding at the limit or above gives a quotient of 1 or more, and then the ratio jumps straight to about 0.8 or to 1. So the −.4 * monopolyRatio term in pressure is effectively a cliff instead of a ramp.

I'll cast the maximum to float before dividing, so the ratio grows smoothly once the largest holding passes 60% of the limit. I'll keep the summedArr > 0 guard so an empty market still gives 0. The clamp still bounds the result, including above the limit.

A test should give one faction about 80% of MAX_LIMIT and check that the price falls below what a balanced spread of the same supply produces.